The pick-up tests still build every pick-up and everything it spawns themselves: fire, exploding, freeze and plain balls, pinballs, cannons and shots, shuriken stars, the shield, the kunai remains. Each comes with its own hand-picked gravity, collider and tag. Now that the start's levels hand out real pick-ups through their random power dispenser, these tests no longer check what a player would actually catch. They should drop the pick-ups the loaded level itself holds, so that a wrongly wired level prefab fails a test instead of passing unnoticed.

Right now PickUpTests has its own small prefab factory. Prefab makes a body with a gravity scale, a circle or a 0.6 by 0.3 box collider, a trigger flag, a tag, a SpriteRenderer and an Animation, and turns it into a prefab. PickUp<T> builds on that: a falling trigger box with a pwedtimedestroy unless the kind times its own end, as the shuriken does. Then come FirePickUp, PinPickUp, CannonPickUp and PlainBall, plus inline wiring in the exploding-ball, freeze, shuriken, shield and kunai tests. Every test therefore runs against objects the test invented. Meanwhile the level builder now gives each "W.L" level a randompower with its pick-ups wired into power2 onward, and a steel brick that shares the first ten of them.

This matters because the tests can pass while the level's own prefabs are broken. A fire pick-up whose fireballpref lacks a ballpref, or a pinball without its trigger, would never be caught, since the test supplies a correct copy. The wiring is also duplicated: the same shapes are described once in the scene builder and again in the tests, and the two can drift apart.

So I'll make PickUp<T> take no arguments. It finds the single randompower in the scene, reads the public fields power2 through power19 by reflection, and returns T from the one non-null prefab that carries it. I'm choosing randompower over the steel brick's pweracier because the steel brick only gets the first ten pick-ups, while the dispenser holds all of them. I'm also not looking prefabs up by name, since the component type is what each test cares about. Using Single on both steps is deliberate. Two dispensers, or two prefabs with the same script, should fail loudly rather than let a test pick one silently. The removedBelow flag goes away, because whether a pick-up has a pwedtimedestroy is now the level's decision. The old Component, new() constraint can go too, since nothing is constructed anymore.

There are edge cases to keep in mind. PickUp must be called after Play or Load so that the scene exists, and every caller already does this, including the Load("1.1") in BallAndWeaponPickUpsWaitForTheLaunch. Calling PickUp<canonpower>() twice in the second-cannon test returns the same prefab, and that is fine because DropOnThePaddle presumably instantiates it. The kunai test still expects "paddle remains(Clone)", so the level's kunai prefab probably needs its playerdead named that way; this still needs a look. The same goes for the other numbers the tests assert: the three freeze-ball velocities, the pinball x positions and spreads, the cannon positions at 1.33 and -1.3 with y -4.52, the 21-star fan, and the shield at y -5.4. They now depend on the scene's prefabs matching what the deleted helpers used to build. If one differs, the fix belongs in the scene builder, not in the test.

Other parts have to move with this. The scene builder has to create and wire the dispenser and its prefabs, which it is doing, and Level now takes the level number too. The file's header comment should say the pick-ups come from the level's randompower. The deleted helpers leave no other callers in this file.

As for what the tests should pin down: the existing assertions stay, but they now exercise the real prefabs. Alongside them, a level test should check that the dispenser holds the expected count of non-null kinds. It should also check that some superbrick's power is one of those prefabs, and that hitting the steel brick repeatedly drops at least one pick-up carrying pwedtimedestroy, so the dispenser is known to be wired before these tests rely on it.